The PE Server trace logging registers its ETW archive group and log actions under the generic Spe short name. The CSAPI actions and the version lookup in the same product use a different short name. All of this product's logging should sit under one consistent server-specific short name, so archives and views group together.

Right now the view setup adds the archive group "Spe.Wpp" to EtwTrace.ArchiveGroups and calls AddLogActions with ProductShortName.Spe. The CSAPI actions in this product, both pre-9 and v9, are keyed on ProductShortName.AlvovioSCS, and so is the IsV9 version check. So one server product is spread across two short names. The product short names are being split into product-specific values: Sep becomes SepAgent, Dlp becomes DlpAgent, Xdr becomes EndpointXDR. In that scheme the PE server should be SpeServer everywhere. Spe is kept for the family name, which the pre-9 CSAPI archive directory now uses in place of FamilyShortName.Sed.

Here I only swap Spe for SpeServer in the "Wpp" group string and in the AddLogActions call. The order stays the same: the group is added before the ViewByGroups is built, because the view shares that collection, and the trace actions are added ahead of the CSAPI ones. The CSAPI action files and the version lookup need the same rename to SpeServer, and the enum itself needs a look. A test should check that the archive group reads "SpeServer.Wpp" and that the trace actions carry SpeServer and still come first in the result.